The strafe camera action is hard to read and maintain. Its conditionals are written as negated tests that pick the fallback first, like "not greater than zero ? 1 : ratio". Its locals carry meaningless names such as `num` and `zero`. It also qualifies `enabled` and `transform` with `base.` where nothing requires it. I'd like this class cleaned up the same way the sniper action is being tidied: straightforward conditions, descriptive names, no redundant qualifiers. Camera behaviour, recoil, shake and euler normalisation must stay exactly as they are today.

Today `StrafeAction` works. In `Recoil` it steps `recoilTime` forward by `recoilTimeStep` unless that would reach 1, in which case it steps back. In `Calc` it computes a lerp factor from the remaining enter time. Once `currentTime` passes `enterTime`, it switches to a factor based on `followTime`, falling back to 1 when the divisor would not be positive. It then builds `tempEuler` from clamped euler values plus recoil and shake offsets. `CalcEuler` points a temporary child transform at the target, reads its local euler angles, and folds anything above 180 into the negative range. Every one of these steps is phrased with double negatives, for example `!(a) || !(b) ? fallback : value`. Readers have to invert them mentally before they can see the intent.

The fix is to rewrite each ternary in positive form: condition, then the real value, then the fallback. I have to apply De Morgan carefully. `!(enterTime > 0f) || !(enterTime - currentTime > 0f)` picking 1 is the same as `enterTime > 0f && enterTime - currentTime > 0f` picking the ratio. Likewise `!withRecoil || !(recoilTime > 0f)` becomes `withRecoil && recoilTime > 0f`. One subtlety is NaN. `!(x > 0)` is true for NaN, and so is the negation of `x > 0`, so swapping branches under the positive test gives identical results even for NaN inputs. I won't rewrite `!(x > 0)` as `x <= 0`, which would differ on NaN.

In `Recoil`, `!(sum >= 1f) ? add : subtract` becomes `sum >= 1f ? subtract : add`. The boundary at exactly 1 still subtracts. In `CalcEuler`, `> 180f` stays strict, so 180 itself is left unchanged, as it is today.

For naming, the `Calc` factor becomes `t`, since it is only an interpolation parameter. In `CalcEuler` the local `zero` becomes `euler`. That name also exists as a field, so inside the method the local now shadows it. This is fine because the method only ever meant the local, but I need to check that nothing in the method body intends to read the field. The body only writes and returns the local, so the meaning holds. The unused-looking `Vector3.zero` initialiser stays, which keeps the code simple.

Dropping `base.` on `enabled` and `transform` is safe only if `StrafeAction` and `AbsCameraAction` declare no member of the same name that would hide the inherited one. That still needs a look up the hierarchy. If either class defines its own `transform` or `enabled`, the unqualified name would bind differently. The sniper action is getting the same treatment, so both classes end up in a consistent style. I'm not touching the `LerpFov(..., 0.1f)` call, the `recoilTime` clamps, or the decay formula.

Nothing outside the class should need to change, because every signature stays the same. For verification, a test should pin `Recoil` at and around the 1.0 boundary, including the case where `recoilTime + recoilTimeStep` lands exactly on 1. It should check `Calc` both when `enterTime` is zero, where the factor should switch to the `followTime` ratio, and when `followTime` is zero after entry. The recoil term should be exactly zero when `withRecoil` is false or `recoilTime` is zero. `CalcEuler` normalisation should be checked at 180 and just above it. Comparing `tempEuler` before and after with shake at zero, which takes randomness out, gives a deterministic regression check.